In PoolManager, the parameter of SetSingleSymbolPosition is called iPos. That name suggests an absolute position, but the method adds it to the cell's resting position, so it is really an offset. Callers can easily pass a world position by mistake. The name and the doc comment should make the offset meaning obvious, and behaviour should not change.

SetSingleSymbolPosition takes a flat cell index and a Vector3. It looks up the cell's resting spot in ReelSpinningManager.visibleSymbolsPosition and shifts y by positionsOffset scaled by gap and s_scale. It then sets the symbol transform's position to the Vector3 plus that spot. So the argument is purely an additive offset, while the name iPos reads like a target position. The doc comment already says the value is an offset, but only by explaining around the misleading name.

I'll rename the parameter to offset and reword the summary so the name carries the meaning. The only use inside the method is the position assignment, so that is the only other place to update. The rest of the method, including the rowCount branch, stays as it is. Renaming a positional parameter doesn't break positional callers. Any caller using a named argument (iPos:) would break, so I still need to search for those. There's no behaviour to test beyond the existing position results staying the same.